The pet and skill UI code is full of casts that do nothing, such as wrapping Mathf.Max results in (int) or alpha values in (float). They make simple clamps and stripe toggles harder to read and hide which values really change type. The code should say the same things without the extra casts, and every number, bar and stripe should look exactly as it does today.

In PetGrowUpPropCom, the experience and food values are clamped with Mathf.Max and then cast to int. Unity's Mathf.Max has an int overload, and the pet getters probably already return int, so the cast converts int to int. The stripe renderers take an int from index % 2 or (index + 1) % 2 and cast it to float before setting item.alpha. That property is a float, so the int converts on its own and still yields exactly 0 or 1. The same kind of cast appears in the skill level clamps, the attribute point clamp, the DPS damage Abs call, and the objId ternary passed to SendAttack, where objId is probably already uint, so the literal 0 converts as well.

I drop the casts everywhere instead of adding helper wrappers, because the plain overloads already express the intent. The risk is a getter that actually returns float or long. There, removing the cast would silently change the overload or the declared type, for example turning maxEx into a float. I still need to confirm each return type, including GetDamage. A test should check that the bars, labels and alternating alphas are unchanged.